When the add/edit property-change form is cleared, the UltraMskPrice1 and UltraMskPrice2 price fields keep whatever values they held before. They should be reset along with the other price fields, so a new entry does not start with stale prices left over from the previous record.

The clearing routine in FrmAddEditSabteChangeMelk runs in two passes. One loop sets each control's Text to "" and Tag to Nothing. A second loop handles a fixed array of masked price controls: the Kol, Vam and Sub pairs, plus the Nerkh, Sabet and Kol fields for the seller, buyer and expert. UltraMskPrice1 and UltraMskPrice2 are not in that array. That omission is the likely reason they keep their old values after a reset.

The simplest fix is to add both controls to the existing array, so they get exactly the same reset as their sibling price fields. I am not writing separate statements for them, because that would only repeat what the loop already does. I still need to check elsewhere in the form whether anything recalculates those two fields from the others after the reset, and whether that could bring values back. A test should fill every price field, run the clear, and check that UltraMskPrice1 and UltraMskPrice2 come back empty, the same as the other price fields.